The code-set allocation fact handler reads and rewrites its project messages under the CodeSetItem source instead of CodeSetAllocations. Allocation warnings end up filed, kept and cleared under the wrong source. They should be kept under the allocations source so the message list per source stays correct.

Inside its project-message callback, the handler loads the project's messages and keeps those whose Source is ProjectMessageSource.CodeSetItem and whose type is not CodeSetNonContributingDirectScheduleItemAllocationProjectMessage. It then calls ReplaceMessagesForProjectSource for CodeSetItem with that filtered list. These are allocation messages, so the source they belong to is CodeSetAllocations. Several other checkers are also being moved onto different ProjectMessageSource members, so this handler probably needs to follow the same source scheme. The read filter and the replace call must name the same source. If only one of them changes, the replace either wipes messages it never loaded or leaves stale ones sitting under the old source.

So I switch both spots to CodeSetAllocations and keep the non-contributing type exclusion exactly as it is. The comment that says "CodeSetItem-sourced" will then be out of date and needs a look. I also need to check whether anything else still writes allocation messages under CodeSetItem. A test should seed messages under CodeSetAllocations and under an unrelated source, run the handler, and assert three things: the allocations set is replaced, the non-contributing messages are gone, and the other source's messages are untouched.